UI components can save an object into the local temp folder under a name, but nothing reads it back, so a screen cannot restore what it stored earlier. Components need a matching way to read that saved object back by name.

The component base class can already persist an object with SaveToLocalPath into a "temp" folder under the application's base directory, apparently as name.dat. The read side is missing, so every caller would have to rebuild the path and pick a serializer on its own, and might get either wrong. I'll add a generic LoadLocal<TObject>(string name) next to the save logic. It builds the path the same way from AppDomain.CurrentDomain.BaseDirectory, "temp" and the ".dat" suffix, opens the file read-only, and deserializes it with DataContractSerializer for TObject. I still need to confirm that SaveToLocalPath writes with DataContractSerializer and uses exactly that naming.

If the file is missing, FileStream throws. I'll let that exception reach the caller instead of hiding it. A test should save an object, load it back by the same name, compare the two, and confirm that a missing name throws.